The reference checks that should stop a take-off define or take-off set from being deleted or changed while in use currently look for references under the wrong scope. So they can miss real usages in schedule, quote and matrix cost estimates, or report unrelated values that share the name. They should detect genuine take-off define references consistently.

Right now this handler keeps only cost estimate lines whose ReferencedDefines contain a value with DefinedValueType.Define scope and a name in defineNamesToCheck. It then adds one description per matching define on each such line. The sibling handlers do not agree with each other: some filter on Define, the matrix one on TakeOff, and the take-off set one on TakeOffSet. The names being checked here are take-off defines, so a plain project define that happens to share the name could be reported, and a real take-off reference could probably be missed. I'll use DefinedValueType.TakeOffDefine everywhere. I won't widen the filter to accept several scopes, because that would bring back false matches on shared names.

Both predicates in this file must change together: the line filter and the inner per-define filter. Otherwise a line could be visited and add nothing, or the reverse. The quote, schedule-item and matrix handlers need the same scope. Tests should pin down that a TakeOffDefine reference with a checked name is reported, and that a Define-scope value with the same name is not.